Screens are identified by bare integers like 308, 301 or 951, spread across GUI classes and managers. It is easy to get one wrong, and hard to tell which screen a lookup means. Every reference should name its screen, so that ids stay consistent and the code is readable.

TeamFubenGUI sets its own gData.id to the literal 308. It also looks itself up with FindGUI(308) from a static path that loads award icons only while the screen is registered. FubenManager finds the same screen with the same literal. If anyone renumbers the screen or mistypes one copy, the lookups quietly return null, and code such as LoadAwardIcon is skipped without any error. That shared number is the real coupling.

I will use named entries on GUIDef, such as GUIDef.GUI_TeamFubenGUI, both where the id is assigned and where it is looked up. One definition then drives everything. Each named entry must keep its current number, or the FindGUI and CloseGUI calls stop matching. I considered a per-class static field, but a central GUIDef lets managers refer to screens like ReliveGUI or RechargeGUI without going through the class. The same swap has to happen in the other managers that call FindGUI or CloseGUI with raw ids. A test should check that each GUIDef constant equals the old literal, and that FindGUI on a registered TeamFubenGUI still returns it.